Adding a point to a polyline with the editor's "Add point" command leaves it without a width and bulge for the new segment. The same happens when that step is redone after an undo, or when a removed point is restored by undo. Every segment should keep its width and bulge, because the shape is drawn from them.

The add-point tool inserts the vertex in three places: the first insertion, a path that re-inserts every entry recorded in `_entities`, and the redo path that replays an undone insertion from `_undoEntities`. All three call `InsertVertex` on the entity, cast as a `PointsEntity`. That call probably only adds the coordinate to the point list and leaves the polyline's per-segment data alone. So after a `Pline` gains a point, `GetSegments()` is out of step with the vertices. I want all three paths to call `Line.Insert` instead, because `Line` is probably where the override lives that lets `Pline` grow its width and bulge arrays together with its points. Changing the cast to `Line` means an entity that is a `PointsEntity` but not a `Line` would now be skipped silently. I still need to check that only lines and polylines can reach this tool.

The test should work on a real polyline with vertices (0;200), (100;200) and (100;300). It adds (50;200) and asserts there are three segments. It then undoes and redoes, and asserts three segments again. Finally it deletes that point, undoes the deletion, and checks that `pline[1]` is (50;200) and there are still three segments. That covers the insert, redo and restore-after-delete paths.